In the list view's drag-and-drop handling, the local holding the drag position converted to control coordinates is named as if it were a scroll offset. That misleads anyone reading or changing the drop-index logic. It should be named for what it holds, with behaviour left exactly as it is.

SetDropIndex takes the screen coordinates from the DragEventArgs and converts them with listView.PointToClient. It then uses the result twice: it passes it to MyGetItemAt to find the row under the cursor, and it compares its Y against the midpoint of that row's Bounds to decide whether the drop goes after the row. The value is a client-space point, not a scroll offset. The current name suggests some scrolling adjustment has been applied, which invites someone to "correct" for scrolling a second time or to doubt the midpoint comparison.

I am only renaming the local to clientPoint at its declaration and its two uses. The conversion, the null check that gives -1, and the lower-half increment all stay untouched. No other code refers to a method-local, so nothing else needs updating. Existing drop-index tests, if there are any, should pass unchanged, since the behaviour is identical.